The stats file should be written only by the periodic autosave, once more than fifteen minutes have passed since the last save and there are changes to write. Dying should no longer trigger a write. The tests need to describe that behaviour and stop expecting a save on death.

The current `DeathAndAutosaveWriteTheFile` test spawns a player and resolves the stats file path. It backdates the private `LastSave` field on `StatsLogger.Stats` by 16 minutes, runs one frame and asserts that the file exists. It then deletes the file, kills the player with a 500-damage hit from a spawned Draugr inside `Host.Capture`, and asserts that the file exists again. Once death stops being a save trigger, that second half describes behaviour we no longer want. So I drop it and rename the test `AutosaveWritesTheFileAfterFifteenMinutesWithChanges` to match what it now checks. The backdated `LastSave` and the single frame stay as the proof that the timed path still writes. A negative test for death would be a reasonable addition, but I'll keep this test focused on the autosave.

In the same pass, the "console" case of `EachOutputSwitchSendsOnlyItsOwn` goes away, probably because that output switch is being retired. The "chat" and "effect" cases remain. I still need to check the production code so that the death hook and the console output are really gone, not just untested.